The method that places a leaf into the tree is hard to follow. On the last path level, the "next node" variable actually holds the parent, and leaf handling is split between the top and the bottom of the method. I want the leaf case to be clear and separate, while building exactly the same tree as today.

Today `AddLeafToParent` sets `isLeaf` when `level` equals `leaf.LeafPath.Count - 1`. It then makes `nextNode` equal `parentNode` on that last level instead of looking it up among the children. Because `nextNode` is never null there, the block that creates a missing node is skipped. At the end, the method either attaches the leaf to `nextNode`, which is really the parent, or recurses with `level + 1`. The behaviour is correct, but a reader has to see that `nextNode` sometimes means "parent" and that the null check can never fire on the leaf level.

I'll handle the last level first. I'll set `leaf.Parent` to `parentNode`, add the leaf to its children, and return early. That leaves the lookup-or-create logic and the recursion without any `isLeaf` branching. I'll keep the "Windows" / "210" / "Window_Type1" comment next to the new check. The whitespace guard on `nextNodeName` still runs before this check, so the early-exit order stays the same. A single-element path still attaches the leaf directly to the node passed in. Tests should pin the tree shape for that example path: shared prefixes reuse existing `TreeNode`s rather than creating duplicates, and each leaf's `Parent` is the second-to-last node.